When saving system area mappings for a category, the screen closes and tells other screens the mappings changed even when the save failed or was cancelled. Only a successful save should close the screen and notify listeners. A failed save should leave the screen open and show an error.

Right now, after the mapping call returns, only the success alert checks `result`. `CloseAfterSave()` runs and both messenger sends go out whatever the outcome. Those sends are a `PtomcategoryDetailMain` carrying `Category.CategoryId` and a null `PTOMPPMVesselComponentMappingDetail`. So on failure the user loses the dialog and gets no feedback. Other screens also refresh as if something changed. I'll move the close and both sends into the success branch. I'll add an else branch that raises an Error alert saying the system areas could not be mapped, so the user can retry with the screen still open.

I'll read `Category.CategoryId` into a local before calling `CloseAfterSave()`. Closing may tear down or reset state, so the message should carry the id captured beforehand. I haven't checked that `CloseAfterSave` actually clears `Category`, but capturing first costs nothing. A test should cover both paths. On a true result, the screen closes, both messages go out, and the category message carries the right id. On a false result, the screen stays open, an Error alert appears, and no messages are sent.